The search tabs (TabExp1, TabExp2, TabCont1, TabMain2 and others) still reach their shared helpers through ReportFunctions.Functions: comma-list parsing, GLER display conversion and the GLO… globals. Those helpers are meant to have one shared home under ZipCodes.Functions, and the tabs should use it so they build and run against the same routines as the rest of the application. Saved search criteria must load exactly as before. The tab classes also need to accept parts defined in other source files, so related members can live outside this file.

In FillParams, TabExp1 reads each saved parameter line by its four-letter tag: CODE, CODS, CODX, AMT, EVNC, EVNS, EVNX, ACOD, ACOS, ACOX, DATE, PGYR, PGYS, PGYX, CAT, CATS and CATX. For every tag it splits the value with ReportFunctions.Functions.XComma2Array(cParm, false, 0) and fills rows by position. Text slots go straight into SLE buffers. Flag slots check a box only when the slot equals "Y" under _Usual.__InexactEquals. AMT passes its first slot through ReportFunctions.Functions.XSayGLER and converts the two amounts with Val. DATE converts its dates with SToD. The other tabs follow the same pattern, and TabMain2 also reads globals such as GLOlDEMO, GLOcBRNSTATE, GLOoIVPCTKSH, GLOoIVSETSYS and GLOcCMTETYPE through the same class.

What has to change is only where these members are reached, not what they do. The helpers are supposed to live under ZipCodes.Functions, so every tab that still names ReportFunctions.Functions points at the wrong owner. Since TabExp2, TabCont1 and TabMain2 share the same calls, they need the same treatment in the same pass. Otherwise some tabs use one home and some the other. I also want to search the remaining tab and report classes for ReportFunctions.Functions, because some probably call it without being in my immediate set.

I could leave the call sites alone and have ReportFunctions.Functions forward to the new home. I could also add a using-static or alias so the short names resolve. Forwarding keeps two names for one routine alive indefinitely. A using-static import would sit oddly here, because TabExp1 already spells out fully qualified names such as XSharp.RT.Functions.__StringEquals and would then mix the two styles. Rewriting each qualifier to ZipCodes.Functions is mechanical and matches the existing explicit style. It also makes the owner obvious when reading any one call.

Each tab class also becomes partial. This lets other source files add members to TabExp1 and its siblings without touching this file. A class with only one part still compiles, so adding the modifier does not depend on a second part existing yet.

The main risk is signature drift. ZipCodes.Functions.XComma2Array has to take the same string, logical and numeric arguments and return the same _Array. TabCont1 passes 0u where the other tabs pass 0, so the numeric parameter must accept both, as it does today. XSayGLER has to take a string and return something a GLER buffer accepts. The parsing behaviour itself must not move. Slot n still fills row n, and a value with fewer slots than rows still fails at the direct index. Six slots are needed for codes and three for the other groups. An empty flag slot still leaves its box unchecked, non-numeric amount text still becomes 0 through Val, and an empty date string still gives an empty date. The GLO globals in TabMain2 must hold the same state under the new owner, or the demo hint, the rank and ARP flags and the targeting-group visibility will change without any error.

A test should round-trip one parameter line per tag through SaveParams and FillParams for TabExp1. It should check that CODE fills all six code rows, that CODS and CODX tick only rows holding "Y", and that AMT restores the GLER display text and both numeric amounts. It should also confirm that DATE restores the dates from SToD form, including an empty one. Similar spot checks on TabExp2's range tags, TabCont1's CODE list and TabMain2's CNTY, CGRP and RANK lines would show that the move kept parsing unchanged across the tabs.